When an expression with a non-power operator, such as a sum, is used as an exponent (for example a^(b+c)), setting its Scale does not shrink it. Its operands keep full size and its box is measured from the operator's text alone. The whole sub-expression, parentheses included, should shrink proportionally so exponents render correctly.

Today the Scale setter stores mfScale, handles the "^" case specially so that its operands shrink, and then rebuilds mFT at the new FontSize. For every other operator it finishes by setting Width and Height from mFT alone. So an operator node with children, like "+", ends up sized to its single glyph. Its Leaf nodes keep their old scale, and the space its layout reserved for operands and parentheses is thrown away.

I plan to compute the ratio between the new and old scale before overwriting mfScale. When Leaf is non-null, each child's scale gets multiplied by that ratio, and the node's existing Width and Height are multiplied by it too, then the setter returns. This keeps the full layout, parentheses included, instead of recomputing it. Scaling relative to the child's own mfScale keeps any nesting intact. One edge case: the ratio divides by mfScale, so a zero current scale would break it. That probably never happens but still needs a look. A test should set Scale on an exponent like a^(b+c) and check that the children's scales and the node's size shrink by exactly that factor.